When a record that already has dat_du or dat_ak is bound, the checkbox for that date is forced on while the picker is being set up, apart from the normal path that keeps checkbox, picker and model in step. The checkbox state should come only from that one path.

Today, when Model.dat_du is not null, the binding code creates the picker if needed, calls BindExact with the model value, and then sets checkBox_dateTimePickerWithPrecisionDat_du.Checked to true. The dat_ak block does the same. That assignment runs before the CheckedChanged handler is attached on the first bind, because attaching is guarded by handlersAttached. So the handler misses that change and does not update the picker or the model. On a later rebind the handler is already attached, so the same assignment fires it whenever it changes the checkbox from unchecked to checked. The effect depends on whether this is the first bind or a rebind.

I will remove the forced Checked = true from both blocks and keep BindExact. Something else must then set the checkbox from the model, probably code further on after the handlers exist, and I need to confirm that. A test should bind a model with and without each date, then rebind, and check that checkbox, picker visibility and model agree every time.